The "about placing units" help in the assistant panel never appears when a unit type is first picked from the editor's placement palette. Picking a unit type for the first time should show this help once, so new users learn how to place, delete and cancel units.

HelpEventRegister in UI_Belvanex is empty, so OnSelectPlaceUnitFrame is never subscribed to anything. The handler also takes a UI_PlaceUnitSelectFrame and unsubscribes from pu.E_SelectPlaceUnitFrame. In the palette, UI_PlaceObjectPanel builds each entry as a UI_UnitDataSelectFrame and only reaches the UI_PlaceUnitSelectFrame on the same object for the right-click menu and the place count. So frame-based selection is probably the wrong hook for a normal left-click pick. The placement panel (pop) exposes E_OnSelectUnitData, which carries the chosen UnitData. I'll subscribe to that in HelpEventRegister and change the handler to take a UnitData.

A null UnitData, from deselecting, must return early. It must not show the help or unsubscribe, so the help still appears on the first real pick. After showing the help, the handler unsubscribes from the same pop event so the text appears only once. I still need to check that pop exists when HelpEventRegister runs. A test should open the editor, pick a unit type, and assert that CurrentTextContent contains "关于放置单位".